Saving offline data on Android can fail outright. When the cache folder holds a file whose name has no underscore, such as the search history, the whole save aborts. A save into a folder that does not exist yet also fails. Offline data should save reliably in both cases.

The cleanup loop takes each file name in the folder and finds the last underscore with LastIndexOf('_'). It then calls Substring(0, index) to get the id, so ids may themselves contain underscores. For a name with no underscore, index is -1 and Substring throws. The existing comment already admits this aborts the whole save. The search history file has that shape. The later check against "SearchWord" never helps, because the throw happens before it is reached. I'll skip any name with no underscore, which leaves such files untouched. Guarding the id comparison instead would not prevent the throw.

In the other write path, the code builds the folder path under the Personal folder and "Bridelin" and then calls File.Create without checking that the directory exists. On a fresh install this probably fails. Directory.CreateDirectory does nothing if the folder already exists, so calling it before the File.Exists check is enough. Tests should cover a folder containing an underscore-free file, and a first write into a missing folder.